The test scene now includes the infirmary's healing lesson, so the first heal in the gladiator jobs test no longer goes as the test expects. The lesson opens a dialog that waits to be dismissed, and when it ends it closes the window it opened. The test should walk through this lesson the way a player would. That keeps it checking the real first-heal flow: the gold cost, the healing bar and the hard-coin shop.

The test builds the infirmary, waits, taps Infirmary twice and then specialButton, reads the heal cost and taps the heal action. It expects the gold to drop and the healing bar to be touchable. The scene setup now adds a HealGladiatorTutorial stage with the HEAL_GLADIATOR_TUTORIAL dialog. The lesson starts once an infirmary stands and a wounded gladiator is idle. Its dialog now sits between the first tap on Infirmary and the rest of the sequence, so the second tap lands on the dialog and not on the building.

The fix is to follow the lesson rather than turn it off, because the lesson is part of the real first heal. So I tap nextButton after the first Infirmary tap. After the heal action the lesson ends and closes its window, so I tap specialButton again before reading the screen. That brings the healing bar back into view. This order matches the new PVP test, which does Infirmary, nextButton, Infirmary, specialButton, actionButton. I keep the assertions unchanged: life is below 100%, gold drops by exactly the cost, and the bar is touchable. I also add a comment naming the lesson.